In SendLeaveChatSubRoom, the local names do not match what they hold. The student's group id sits in a variable called clazzId, and the outgoing leave-chat-sub-room message is called noticeFlag. Readers can easily mistake the class id for the group id, or the message for a boolean flag. The names should say what the values are. Nothing sent to the native side and nothing logged should change.

Right now SendLeaveChatSubRoom reads stuInfo.groupId into a local called clazzId. It then builds a joinChatSubRoom_cs with online = false, which marks it as a leave, and stores that in noticeFlag. It logs the serialized text and passes the same text to NativeManager.SendNativeCommonMessage with LeaveChatSubRoomAPI. The values are correct. The trouble is that clazzId suggests a class id where a group id belongs, and noticeFlag sounds like a bool. Someone matching fields, such as groupId = clazzId, could suspect a bug that isn't there. I'll rename them to groupId and leaveMessage. This is the same kind of naming cleanup as trainObj becoming boatObj and speakerHandle becoming volumeHandle in the other scripts.

Both names are local, so no other code is affected. The local groupId shadows nothing here. Inside the object initializer, groupId = groupId still means property = local, so it compiles and assigns the same value. The serialized payload, the Chinese log prefix, the API constant and the online = false semantics all stay exactly as they are. A test only needs to confirm that the leave payload still carries roomId, stuInfo.groupId, stuId, online false and type MSG_itemRaceStuBase.